Restoring a MySQL database from one of its backups fails when the database has triggers. The restore should succeed and bring the triggers back so they keep working. Otherwise a backup of any schema that uses triggers cannot be used to recover it.

The restore drops the database and recreates it with its collation. It then reads the whole backup file and sends it to the server as one MySqlCommand. mysqldump writes each trigger between DELIMITER ;; and DELIMITER ; lines and ends the trigger body with ;;. DELIMITER is a directive that only the mysql command-line client understands, so the server rejects the script or misparses the statement, and the restore breaks. I don't want to shell out to the mysql client or split the script by hand. Instead I rewrite the text before executing it. A multiline, singleline, non-greedy regex matches each DELIMITER ;; block up to the ;; that sits right before the closing DELIMITER ; line. It swaps that block for the inner statement followed by a single semicolon. Allowing optional \r covers CRLF files.

Trigger bodies contain inner semicolons, so I need to check that the connector sends the rewritten BEGIN…END body as one statement. That is probably true, but the test has to prove it. The test creates a trigger with two statements in its body, backs up, and restores. It then asserts that the restore reports IsSuccess and that inserting 3 stores 7, which proves the restored trigger runs both statements.